The processing test checks that the output "a.jpg" is still a JPEG by opening it with an image that is never disposed. That leaves the file open until garbage collection, which can make cleanup of the temporary work folder fail intermittently. The test should release every image it opens.

Right now the test asserts the raw format with Image.FromFile on the processed "a.jpg" as a bare expression. The returned Image is never disposed, so GDI+ keeps a handle on the file until a finalizer runs. The very next statement opens the same file again as a Bitmap inside a Using block to count the watermark's darkened pixels. The stray open handle can block deleting or overwriting the file, probably in the fixture's teardown of its temp WorkDir.

I could wrap the FromFile call in its own Using, but that decodes the same file twice for no reason. The Bitmap already loaded in the Using block exposes the same RawFormat, so I move the Jpeg Guid check inside that block and drop the separate load. Both the format check and the pixel check stay. The size checks through SizeOf need a look to confirm they also dispose what they open.